The staff-pick section of the home screen caps how many shuffled models it shows with a hard-coded 9. A comment says this matches k_StaffPickDisplayCount, but nothing enforces it. If the display count changes, the loop silently shows the wrong number of items. The cap should follow the configured display count.

The staff-pick population code first shuffles the fetched models. It then walks them with a loop bounded by models.Length and a literal 9, creating one StaffPickItems entry per model. The comment explains that 9 is meant to equal k_StaffPickDisplayCount, and that one extra model is fetched so the shuffle has a slightly larger pool. That duplication is the whole problem. Editing the constant would not change the loop, and the comment would go stale without anyone noticing.

I'll bound the loop by k_StaffPickDisplayCount directly and trim the comment so it no longer restates a number. The models.Length guard stays, so a short fetch still shows fewer items without indexing out of range. This fits the same cleanup elsewhere, where other magic numbers are replaced by their named constants. The fetch size, presumably the display count plus one, probably should be checked to confirm it is derived from the same constant. A test could feed more models than the display count and assert exactly k_StaffPickDisplayCount items are created. It could also feed fewer models and assert one item per model.